Every caller of the task-association methods on a statement (SetMainTask, AddToTask and RemoveFromTask, in both their object and Task forms) must currently supply a HookCallContext, even when it has no particular context and only wants the ordinary behaviour. That makes simple calls, such as those from scripts or tests, noisy and repetitive. The context argument should become optional, so that callers can give just the mode and task, or just the task. Existing calls that pass a context must keep compiling and behave exactly as they do now.

Each of the six task-association methods takes a trailing HookCallContext. The object overloads resolve the argument through Task.ResolveArgument, passing the context along. For AddToTask the resolution mode is ResolutionMode.File; for RemoveFromTask it is ResolutionMode.CurrentContext. The Task overloads check that the representative is a Program before doing any work. The context only affects which hooks run. Callers with nothing special to say still have to write a value for it, and that is the friction I want to remove. The same kind of tidying is being done in sibling classes: SetInstanceCount gets a defaulted context, and Touch gets an optional targetSystemData.

I plan to give callContext a default of `default` on all six signatures. I am not adding a context-free overload beside each method. That would double an already overloaded surface, the object/Task pairs, and would mean more bodies to keep in sync. A defaulted trailing parameter is the lighter route, and it stays source-compatible with every existing call that passes a context. I use `default` rather than a named member such as HookCallContext.CalleeRecordsSource. Whatever the default value of HookCallContext is, probably the zero value if it is an enum, must be a meaningful choice for callers who omit it. I still need to confirm that against how ResolveArgument and the hook dispatch treat it. If the zero value means something surprising, I have to revisit this.

Overload resolution is the edge case I want to think through. Both the object and Task overloads gain the same optional parameter, so a two-argument or one-argument call picks the same overload it would have picked with the context supplied. A Task instance or a literal null still binds to the Task overload, which is the more specific one. Calls written against an object-typed variable still reach the object overload and go through resolution. This is not a binary change to the signatures, and source is unaffected, so other assemblies that call these methods do not need a rebuild. Anything that reaches the methods through reflection or interface mapping deserves a look.

A test should call AddToTask, RemoveFromTask and SetMainTask without a context, with both a Task and an object argument. It should show that the outcome matches an explicit call passing the default value. It should also check that omitting the context for a Task argument lands on the Task overload, so that the Program check still rejects unsupported statements.